Several tests in the Valvatro test suite are labelled with "// Job N" comments. Those numbers point to some outside planning scheme, and the test names already say what each test does, so the labels tell a reader nothing. In the media-button tests they should go, so that each test is read by its descriptive name alone.

In this test class, each test method has a "// Job 1" through "// Job 5" comment just above its attribute. The methods are FilmBonus_SearchesChecksAndSharesStatuses, the theory over ButtonType.TvShow and TvShowSeason, Category_OpensOnClickAndShowsFreshCountsOnBack, Search_ShowsTheButtonsFound_AFocusedOneCanBePlayed_OrTheNoResultsRow, and the theory over trailer titles. The numbers carry no meaning inside the code. The method names already describe the behaviour, so the labels only invite confusion once whatever they referred to is gone.

I am doing the same cleanup in the sibling test classes. There I drop "Job" comments, remove the "Issue 5 job 3" wording from a summary, and strip "JobN_" prefixes from method names. So here I only delete the comment lines. I leave the attributes, InlineData rows, helpers such as Source, and assertions exactly as they are. Renaming methods is not needed in this file because none carry a "JobN_" prefix. Behaviour is unchanged, so no new test is called for. It is enough that the class still compiles and that the existing facts and theories keep their names and pass as before.